Three problems in the SMS-code flow of this model. When the user's full name is known but there is no order, the model still tries to open the order guest info view and fails. A failed SMS send is only logged, so the cashier is never told. And requesting a new code makes the resend countdown run too fast, so it unlocks early. The same send-failure and countdown fixes are wanted in the sibling models.

When first, last and middle name are all filled in, the model opens OrderGuestInfoView with _orderId.Value. _orderId is nullable, so with no order that call throws. I could skip the view and fall through to the else branch, but that branch is for incomplete names and would be the wrong screen. With no order there is no guest info to show, so I close PluginContext.ViewSession and return. In the send path, the catch only calls Log.Error. I add a short error message through _operationService so the cashier sees that the SMS code was not sent. I use the same text, source and three-second duration as in the sibling models.

The countdown loop sleeps one second and then decrements the shared NumberSecondsBeforeSending. When a newer request probably replaces _sendCodeBackgroundWorker, the old worker keeps running. Two workers then decrement the same counter, so it ends early. Cancelling the old worker would not help: the loop only reads e.Cancel, which nothing sets. So right after each sleep, a worker checks whether it is still the current _sendCodeBackgroundWorker and returns if not, leaving the counter to the newer worker. The companion test for the new-card model pins down the timing: after a new phone, the send button comes back within about a second instead of staying locked.